When the game starts and the game server cannot be reached, the player has no way to recover without restarting. Instead, the player should see a popup explaining that the server could not be reached. Accepting it should try the connection again, so a server that comes back online is picked up from within the running game.

At startup the gateway talks to the server, and the first request the test harness watches for is GET /api/serverinfo/self/. When that request fails because nothing is listening, the game probably just stalls or drops the error. The existing popup tests only check the version-gating and local-save paths, where the server always answers. I want a connection failure to bring up GenericMessagePopup with text containing "could not be reached". The popup's Accept button should then re-issue the serverinfo request, rather than leaving the player stuck. Putting the retry on the popup's accept callback avoids a hidden automatic retry loop, and it lets the player decide when to try again.

In the test fixture, StartGame needs a way to set up the ServerStandIn on a free port without starting it. That way the first request fails, and I can start the server afterwards. The test should check that the popup appears with the expected message. Then it starts the server, presses Accept, and confirms that the serverinfo request arrives. I still need to check how the request failure is surfaced in the gateway, and make sure that repeated failures reopen the popup instead of stacking callbacks.